The VU meter's peak hold doesn't work: the held peak drops on every level update instead of staying up for the configured persistence. Also, changing persistence in the properties dialog and then pressing Cancel still changes the meter. The dialog form is never disposed either. Peak hold should work, and Cancel should change nothing.

ShowProperties edits a MemberwiseClone, and on OK it copies back only the listed settings. The old comment says this makes Cancel harmless, but that is not true for persistence. The copy's Persistence setter writes the persistence that the copy shares with this meter, so a cancelled edit still sticks. A deep copy or a separate settings object would be heavier. Instead I save persistence before the dialog opens and put it back on the non-OK branch. I also dispose the ControlPropertiesForm after the branch, because nothing released it before.

The level update, once past its boundary and range check, sets persistentLevel = 0 each time, before currentLevel is computed from internalValue, NumOfBars and the range. That wipes the held peak on every such call, so I drop the reset. I still need to check that persistentLevel is raised and decayed somewhere else, probably according to persistence; otherwise the peak would never fall. Tests should cover three things. The peak should survive several updates with lower values. Cancel should leave Persistence unchanged. OK should still apply persistence and clipThreshold.